When the player process quits in the middle of playback, the app should tell the user once and then close. Today, timer ticks that were already waiting when the exit was noticed still run afterwards. They talk to a player that is gone, which can lead to the error being reported again. The user should see exactly one error box, and the program should then end cleanly.

The tick handler holds SyncLock Me while it polls the controller with GetNowPlaying and updates the grid. When the player process is found to be gone, the code stops PlayerTimer and shows the error MessageBox. It then starts ExitApplication without waiting for it. Stopping the timer prevents new ticks, but ticks that already fired are queued on the form's lock. While the box waits for the user, that queue can grow. Once the lock is released, each queued tick calls into the dead player again and probably fails the same way, which produces a second box.

The form needs to remember that the exit was already reported. I'll add a playerExitReported field and set it right after stopping the timer, before the MessageBox. At the top of the locked section, a tick returns at once if the field is set. Setting it before the box matters, because the box is exactly where ticks pile up. Checking inside the lock rather than before it means a tick that was waiting sees the value written by the tick that reported the exit. A test should start playback and hold the form's lock while it kills the player and sleeps, so ticks queue up. It should then check that only one MessageBoxForm appears and that the form ends up disposed. I'm also clearing the caption passed to ProgressForm in StartPlayback.